When the player reels in and the pond's last fish has just got away, the "no fish" check runs too early. The escaping fish is still in the pond's actors until its escape finishes, so the empty-pond notice and the refresh after the ad do not come as they should. The pond should count as empty only once no fish is still escaping. A normal catch, where the server supplies a replacement fish, must never show the notice.

Right now OnPullUpRod starts GameMap.Instance.CheckFishCoroutine(null) as soon as the rod comes up. A fish that escapes stays in GameMap.Instance.actors while its state machine waits in Node_StateFishEscape, so the check probably still counts it and does not decide the pond is empty. I want the check to wait until no actor is a Fish whose Node_StateMachine's current_state is the escape state, and only then run CheckFishCoroutine. I still start it from GameMap so the coroutine's owner stays the same. I don't want a fixed delay, because it would be tied to the escape's timing. Filtering escaping fish out inside CheckFishCoroutine itself would mean changing shared map code that other callers probably use.

The existing UI test reeled in from a pond that started empty, so it no longer covers this path. I'll rewrite it to enter a pond with one fish. The test waits for the bite, presses, waits for the Struggle state, then releases. It asserts the fish is destroyed, the notice shows, the raycaster is disabled, then one refresh of type 1 arrives. The main screen should return with the server's new fish. In FishingRoundTests, a successful catch should be followed by the replacement fish, and no notice should appear after a few frames.